Every report form's Generate method has to cast record.Data to object[] before it can read a field, which makes dozens of TextField calls hard to read. It also means a wrong payload shows up only as a cast failure when a report runs. Report code should be able to index a record's data directly. The printed layout, columns and alignment must stay exactly as they are.

In this form, Generate writes eight fields at fixed columns: 0, 5, 13, 44, 51, 72, 103 and 124. The first two are right-aligned. Each value is read as (string)((object[])record.Data)[i], so Data is treated as a loosely typed object, and every form repeats the array cast. The comments in the sibling forms already say that Data "must be an object array". The contract exists, but only as a runtime expectation. I am probably making OutputRecord.Data indexable as an array of objects in the runtime itself. That moves the contract to compile time, and the outer cast can go everywhere. I prefer this to adding a helper on TextOutputForm, because a helper would still hide the same unchecked cast. I keep the per-field (string) casts, because the elements are still objects. A null element still casts to a null string, as before.

Every TextOutputForm subclass that indexes Data has to change together. That includes the iExport, iImport and P_SRoMaj forms and the Ogólem report. Any code that builds OutputRecord with something other than an array now needs a look, because it will probably stop compiling. Read methods and their coordinates are untouched. A test should generate a sample record for this form and confirm that the output text, column positions and right alignment of fields 0 and 1 match the current output exactly.